In the picross quest tutorial, the touch that dismisses a tutorial message can fall through to the board and paint a cell. This happens when the finger stays down across several frames over a cell the tutorial currently accepts, such as the middle row. Dismissing a message should never change the puzzle, because a stray paint breaks the tutorial's expected state.

The current test only checks a single tap on cell (4, 0), which is outside the middle row. That cell takes no input at that step anyway, so the test passes whether or not the dismissing touch reaches the board. The real case is a press held over a cell that does accept input. In TutorialController, the branch that sees Input.GetMouseButtonDown(0) after the wait calls SetInputNext and plays the sound. Nothing stops PrsInput on gobjInput from acting on that same touch while it stays down. I plan to call InputOff on PrsInput there before SetInputNext, guarded by a null check on gobjInput. The comment says this applies only in quests. Closing the message itself stays unchanged.

In the test, I set the mouse position over a middle-row cell (3, 2) and hold on Anchor/Picross/paintBox for 10 frames through EngineLoop.Hold. Then I assert that the cell is still Non. The existing follow-up check that TouchBattleCell(2, 1) paints afterwards shows input still works for the next, separate touch. InputOff probably only swallows the current press, but that needs a look.